Detector plug-ins still refer to capitalised time-unit names like Millisecond, Microsecond and Nanosecond. These exist only as duplicate alias members in the shared TimeUnit and TimeUnitShortTime enums. The plug-ins should use the canonical lowercase members so the aliases can go and each unit has one name.

The conversion switch in the SYSALIO detector maps a TimeUnitShortTime destination unit to a multiplier. Millisecond returns the value unchanged, Microsecond multiplies by 1000, and Nanosecond by 1000000. Any other unit falls through to double.NaN. Those case labels use the capitalised aliases. The editors enum declares them as extra members equal to nanosecond, microsecond and millisecond, with a comment saying they exist for detector plug-ins. Once the aliases are dropped from the enum, these labels no longer compile. The fix is to point each case at the lowercase member it already equals, which keeps the values and the behaviour the same. The other choice, keeping the aliases, means a unit can be named two ways. That probably also makes name-based display or parsing ambiguous.

The same rename has to happen wherever the plug-ins still use the old names. That includes the SYSALIO settings defaults for ExposureTimeUnit and DelayUnit and the PiCam timing defaults. A build catches any use that is missed. A small test should check that converting 1 ms gives 1, 1000 and 1000000 for the three units, and that a unit outside the switch still gives NaN.